The Fun Target table has an auto-claim toggle and no way to repeat the last bet. Switching auto-claim on or off never reaches the server, so winnings still need a manual claim, and players must rebuild the same board every round. Both should work as they do on the horse table.

Today Fun_Manager holds a Toggle_AC reference, but nothing listens to it, so flipping it changes only the UI. There is also no handler for a repeat-bet button. The horse table already sends the toggle's state to the server, and the server supports FUN_AUTO_ON_OFF and FUN_REPEAT_BET, so I mirror that. In the AC handler I send Toggle_AC.isOn rather than the bool argument, as the horse table does. The two should match when it is wired through onValueChanged. CLICK_REPET plays the click SFX through HR_SoundManager and sends FUN_REPEAT_BET. It does no local check, because the server decides whether a previous bet exists and reports errors itself.

The scene builder has to add the BTN_REPET button and hook onValueChanged to AC. A test should pin two things. A repeat with no prior bet shows "REPEAT BET ERROR". In a later round, a repeat charges the same board again, and with the toggle on the win is paid without a claim. Since GS.Last_10Sec_Bet now defaults to true, the existing tests that relied on setting it or on the old stake need adjusting.